When the server rejects a start-mission request, the caller's start callback never runs. Callers waiting on it are left hanging. They should be notified on failure as well, receiving the error code and an empty item list, which matches how the end-level response already behaves.

The start-mission response handler casts the object to SC_PKG_START_MISSION_RSP and builds a list of ItemMapCell. When rsp.ret is at or above RETURN_CODE.SUCCESS, it fills that list from rsp.bases. That success branch is the only place that calls _startLevelCallback. On failure it shows a WndMsgBox with the return code and then stops, so the caller never learns the request finished. The end-level handler already calls _endLevelCallback on failure, passing an empty list, and the comments contrast the two handlers.

I'm keeping the message box and adding a guarded call after it. It runs only when rsp.ret is below SUCCESS, checks for a null callback, and passes rsp.ret along with the still-empty rs. That condition is the exact complement of the success branch, so the callback fires once per response and is never doubled. Both handlers' comments need updating. Tests should check that a failure code calls the callback exactly once with that code and an empty list, that success still calls it once, and that a null callback does not throw.